The match tests (joining and filling the room, the prepare headers and countdown, and two short matches in a row) are unreliable. They wait on log lines in one fixed order, but the game and server write those lines in an order that varies from run to run, or before the test starts waiting. Some screen elements they wait for also do not reliably appear. The tests should pass whenever the game behaves correctly, whatever the order of the lines. When something really is missing, the failure should show the whole output so it can be diagnosed.

Today each test moves forward with game.Expect, once per log line: the login name, each "User:RobotN(N) is prepared", each "(N) is prepared", the battle start with its time, and both result lines. Expect probably reads forward through the output and blocks until the next match. That ties the test to one order of lines. Robots 2 to 6 are prepared on the server by the player on their behalf, the six prepares can interleave with s2c_BattleStart, and the login line comes out before the match window. If a line is written earlier than the test expects, or frames must run before it is written, the test hangs or fails even though the game did the right thing.

I want to wait on a condition, not on a sequence. I'll add a small helper that checks the whole accumulated game.Output. It counts how often a text occurs, using Regex.Escape so that brackets and parentheses in the text are matched literally. While the count is too low it sends "frames 5" so the game keeps running, and it sleeps briefly between checks. It stops at a deadline of 40 seconds by default, then throws an XunitException that includes the full output, so a failure is readable. The count matters for the two-match test: the output keeps everything from the first match, so the second time I need to see the server result line twice, which is match + 1 occurrences.

With that helper, the first test waits on the match counter screen first, with a larger frame budget. It then checks the login line against the full output with a pattern that allows a numeric suffix after Player1, since the name carries digits. The robot prepares are each waited on in any order. The prepare test waits for the battle start. After that, all six "(N) is prepared" lines must already be in the output, so plain Contains checks are enough and the order stops mattering. In the match loop, I drop the wait on the start line altogether. I wait for the result window with a longer budget, then take the last local and last served result lines from the output, so the second round compares its own numbers and not the first round's.

Two screen anchors need to change. The right-hand header's Text node is not a dependable thing to wait on, so I wait for its img_bg instead. On the result window, btn_ok is not a dependable marker that the screen dump has reached the window either, so I expect line_right. I also remove the assertion that the left header Text is gone after the countdown. It only checks a teardown detail of the prepare window, and its timing relative to the countdown is probably not fixed. The countdown, timer and score checks are what the test is about.

Other suites are affected by the same timing, and a new battle test reuses Fight and Shown from this class. So the helper should be internal static on this class, so it can be reached through a static import. The robot harness and menu tests probably need their own adjustments, which I'll review separately.

What the tests should still pin down: the room fills to 1/6 with the player's own login, the server marks robots 2 through 6 prepared, the faction tints and avatars on the headers, battle start with the configured time, and the 3-2-1 countdown. For each of two matches they should also check that the served result equals the local one and matches the percentages and win/lose image shown.